The export pane's comment commands (add, edit, resize, delete) and its file- and folder-name cleanup still depend on the older grid support library. Other parts of the same pane already use the Licensing library's rectangle type and cell types. The pane should do all of this through one library so the code builds and stays consistent with the rest of the add-in. Users should notice no change in behaviour. Comments must land on the same pages with the same bounds and font size. Cleaned names for "report.pdf", empty names, and "." or ".." segments must come out as they do now.

Today every comment action in the pane builds a ZendabexPdfTextMutation over documentSession.Archive(), and the add, edit and resize actions pass the box as a GridSupport RectangleSpec.

- A new comment goes through SaveComment with a null id, on candidateList.CurrentPage().
- An edit passes the comment's id and keeps current.PageNumber, even if another page is shown.
- A resize first refuses bounds whose text would need more height than the box plus a 0.002 tolerance, then saves with the existing id.
- A delete asks for Yes/No confirmation and then calls DeleteComment.

Name cleanup has two places. CleanFolderSegment runs FileNameCleaner.Clean and trims, then prefixes and rewrites segments that are a single or double dot. The base-name path strips the extension, cleans and trims, falls back to StringTable.DefaultDocumentName() when empty, and caps the result at 120 characters.

The reason to move is that the pane is a partial class, and its other parts have already moved. The snip update passes a Licensing.NormalizedRect to documentSession.Writer().UpdateSnip. The cell-value helper now takes a CellInfo and reads its Text. The constructor file imports Licensing rather than GridSupport. With this file still importing GridSupport, one class uses two rectangle types and two naming helpers. GridSupport is probably on its way out, so I switch the import and use the Licensing counterparts:

- XrefNumbering.SanitizeFileName for cleaning names.
- CommentService with AddComment and RemoveComment for comments.
- NormalizedRect for boxes.

I considered keeping RectangleSpec and converting at the edge, or wrapping the old mutation class behind an adapter. Both would keep GridSupport alive only for this file and leave two rectangle types to reconcile. A one-for-one swap is simpler, because the argument order is unchanged: state, document id, page, rectangle, text, id or null, font size. Every call site keeps its page choice, its id handling and the preceding size check.

The name AddComment worries me. The edit and resize paths rely on a non-null commentId updating the existing comment rather than creating a second one. I need to confirm in CommentService that it upserts on id, the way SaveComment did. RemoveComment also needs a look to confirm it takes the same state, document id and comment id, and behaves the same when the comment is already gone.

For names, the dot-segment guard only works if SanitizeFileName leaves "." and ".." intact for the check to catch. If it strips or rewrites dots differently from FileNameCleaner.Clean, that branch goes dead or misfires. I also need to check how it handles reserved device names and characters that are invalid in paths. A null input is still turned into an empty string before cleaning. An empty result still falls back to the default document name, and the 120-character cap applies after cleaning.

Once the GridSupport import is gone, any other unqualified reference to it in this file fails to compile, which is a useful check. I still need to search the rest of the project for leftover GridSupport uses, such as other RectangleSpec constructions or FileNameCleaner calls. Those should move in the same pass so the old dependency can be dropped cleanly.

Tests should pin down the following:

- Adding a comment with a null id creates exactly one comment on the current page with the given normalized bounds and font size.
- Editing or resizing with an id changes that comment in place, keeps its original page, and does not add a second one.
- A resize whose text overflows the new bounds beyond the tolerance still throws before anything is saved.
- Deleting removes only the chosen comment.
- On the naming side: "report.pdf" yields "report" plus the suffix, "." and ".." get the reserved prefix, names made only of invalid characters fall back to the default, and long names are cut to 120 characters.